Under xunit, the thread that runs a test is not treated as the game's main thread. Calls made from it to ActionSys can end up queued for the loop instead of running in place, so test flows behave unlike the real game. While a test runs, its own thread should count as the main thread.

ActionSys keeps the main thread's id in a private static field, G_MAIN_ID. It probably uses that field to decide whether a call runs now or is queued for the loop. Under xunit that id belongs to whichever thread set it first. The test method itself may run on some other thread, so its calls are treated as foreign and deferred. That probably changes what the Lua flow logs: the expected early output in LuaTests moves from "CImageText init......" to "Init=====>4".

I don't want to make the field public just for tests. Instead I'll add an assembly-wide BeforeAfterTestAttribute that sets G_MAIN_ID by reflection to Environment.CurrentManagedThreadId before each test. Applying it at assembly level covers every test without touching each one. Parallelization is already disabled, so overwriting a shared static is fine. A test should pin down the exact Seen sequence, so that a regression in how calls are deferred shows up.